The ad content type is called `GBLPAUe`, and it has methods like `DHEJOCB` and `IDQVFMe`. None of these names tell a reader what they are. Give the type and its members meaningful names in every place that uses them, so that lesson ad selection, loading and display code reads clearly. Behaviour must not change.

Right now `LessonAdSystem` picks an ad by calling `GetPaywallAd` for users with `NoAdsPay2Play` and `GetRandomAd` for everyone else. It holds the result as `GBLPAUe` and passes it to `ShowAdvertisement`, whose parameter has the same type and defaults to null. The name tells me nothing. It is the ad content object: it has an `AdId`, it is built from the "adDefinitions" dictionary, it can be checked for loadability, and it can unload its assets. So I rename it to `AdContent`, the term `AbstractSubscriptionsMenuPage` already uses for its field.

In this file only the local variable and the `ShowAdvertisement` parameter type change. The null default and the selection logic stay as they are. A rename only compiles if every other use changes with it. That covers `LessonAdsModel`, `AdLessonsManager`, `AdDefinitions` and its list, `AdDefinitionsLoader` (the factory and loadability check get names too), and the subscription menu pages. No new test is needed. The build passing and the existing ad flow working unchanged show the rename is complete.